The shared mail plugin test base checks the Inbox for exact file names such as "M1_quote55_QREQ.xml". The MailWebBMAN and MailWebBMAN2 plugins name saved mails differently: a numeric, dotted prefix that varies from run to run, then the id, number and type. Their test classes cannot reuse the receive-mail test. The base test should let each plugin describe its own naming, while still checking that exactly one matching file is saved for each mail.

The receive test in MailPluginTests builds fixed paths with Path.Combine(inbox, "M1_quote55_QREQ.xml"). It reads that file to find the quoteRequestNumber. For M2 it only asserts File.Exists. That works for the EVBERA-style plugin, but the new MailWebBMAN test classes would save files like "<number>_M1_55_QREQ.xml". The leading part is something like a timestamp made of digits and dots, so a test cannot predict the literal name.

I plan to add a virtual MailFile(id, number, type) that returns a regex pattern, not a file name. The default reproduces today's name with the dot escaped. Subclasses override it, for example with a [0-9.]+ prefix. A small static helper, Saved(folder, pattern), uses Assert.Single over Directory.GetFiles with an anchored Regex.IsMatch on the file name. It returns the path, so the QREQ check can still read the contents. I considered a glob through Directory.GetFiles search patterns, but it is too loose for the numeric prefix and harder to anchor. A regex with ^ and $ keeps the match exact.

Assert.Single is a bit stricter than the old File.Exists: a duplicate save or a stray second match now fails. Because the pattern is anchored, the M1 and M2 files cannot satisfy each other's patterns. The other Inbox files, such as "55_1_7.jpg", do not end in "_QREQ.xml" or "_QTDL.xml", so they probably will not match. The test should pin down one file per mail, the content of the QREQ mail, and the photo that is still checked by its literal name.